Two settings tests each repeat the same setup and cleanup by hand. Each works out the mod's settings file path, makes sure the settings folder exists, deletes any existing file, and deletes it again afterwards. The duplication makes these tests noisy and easy to get subtly wrong. I want this handled in one shared place, with test behaviour unchanged.

Today SettingsWritten_AreReadBackByTheNextConstruction and the settings page test each call LoadedModManager.SettingsFile with TestHost.Mod.Content.FolderName and nameof(RimColosseumSettings). Each then calls Directory.CreateDirectory on TestHost.SettingsFolder and File.Delete, and wraps the body in try/finally so the file is deleted even when an assertion throws. The same boilerplate in two places invites drift, for example one test forgetting the finally.

I'll put a helper on TestHost that takes an Action. It computes the path, ensures the folder exists, deletes the file, runs the body in try, and deletes the file in finally. I prefer passing a lambda to a disposable scope because it keeps the try/finally fully inside the helper. Local functions such as Frame inside the settings page test still work inside a lambda. Both tests switch to the helper, and the second file no longer needs System.IO. TestHost probably needs System and System.IO imports; I still need to check that. The existing assertions already cover behaviour, so I'm adding no new test.